In TableController, the reconnect handler reads the server's DISCONNECTED_ROOM_LIST into a variable called gameTools and loops over entries named tool. The passcode join flow keeps its input dialog in a variable called div. These names don't say what the values are, so anyone reading or changing the rejoin or passcode code has to work out the meaning again. I'd like the local variables in both places renamed to describe what they hold. Behaviour must stay exactly as it is. That includes the events raised to ReJoinTableEventer listeners and the dialog callbacks.

The reconnect handler pulls the array under "DISCONNECTED_ROOM_LIST" from the incoming object. If the array is null or empty, it closes every table window through GameWindowsController.leaveTableAll and dismisses the disconnect dialog. It also sets the "reJoin" preference, including when the list is empty. It then walks the array and builds a GameRecord for each entry from keys such as GAME_TYPE, BET, ROOM_NAME and TOURNAMENT_ID. For tournament entries it switches the window key to the tournament id. Once the window exists, it hands the raw entry to ReJoinTableEventer. The code is clear enough, but the array is named gameTools and each element tool. That has nothing to do with the key being read or with how the value is used. The passcode branch has the same problem on a smaller scale: the DialogInputView returned by openInputDialog is stored as div.

I want names that match the data. The array holds rooms the player was disconnected from, so disconnectedRooms follows the server key directly. Each element is one room's description, so room fits, and it reads well next to gr.roomName and the local roomName. For the dialog, inputDialog says what the object is and sits well beside dashView.

I thought about going further. One option is pulling the GameRecord construction out into a helper. Another is merging the two GAME_CATEGORY_TYPE and ROOM_NAME reads, which currently happen twice: once into gr and once into locals. Either change would alter structure, and the goal here is only readability. I also won't touch the assumed minPlayer of "2". The rename stays purely lexical so that it is easy to review.

Some details need care. The loop condition checks for null on every iteration as well as checking the size, and that check has to keep the new name. Otherwise the non-null branch and the empty case behave differently. Only the first anonymous delegate captures the dialog variable: that callback reads getInputValue from it, and the No callback uses only dashView. Every reference inside the closures has to be renamed along with the declaration. Missing one would either fail to compile or, if some outer name happened to match, silently capture the wrong object. The new room name must not shadow anything. The locals inside the loop are gr, gameCategoryType and roomName, none of which clashes with room. ReJoinTableEventer still gets the same ISFSObject instance, so subscribers see the same thing.

Nothing outside these methods should need to change, because the names are all method-local. Still, I should search the project for gameTools, tool and div in case there are comments or similarly named fields nearby that should be kept consistent. I should also make sure no other method in the class uses these identifiers in a way I'd be confusing.

As for tests, behaviour should be identical, so a check should pin down the existing contract. An empty or missing DISCONNECTED_ROOM_LIST should close all windows and hide the disconnect dialog. A list with N rooms should produce N ReJoinTableEventer calls with the same objects in the same order. A tournament-category room should be keyed by TOURNAMENT_ID. On the passcode side, input of three characters or fewer should be ignored with the dialog left open, and cancel should hide both the standard dialog and the other dialogs. If the project has no automated coverage for this controller, a compile plus a manual reconnect with one normal room and one tournament room would give reasonable confidence.